In CornerLessPanel, the field that backs the BorderColor designer property is named `ms`, which says nothing about what it holds. It should carry a descriptive name so the class reads clearly and is easier to maintain. The panel's behaviour must not change.

The BorderColor property stores its value in a private field called `ms`, initialised to Color.Black. The setter disposes penBorder, rebuilds it from that field and borderThickness, and calls Invalidate. The constructor builds the first penBorder from the same field. The name is unclear, and with other fields such as borderThickness and edge nearby, it makes the class harder to scan. I will rename the field to borderColor, which matches its property and the naming of borderThickness.

This is a pure rename inside the class. The field is private, so code outside the class cannot depend on it, and the public BorderColor property keeps its name and type, so designer-serialized forms are unaffected. I still need to check the rest of the file for any other reference to `ms`. Behaviour stays the same, so any existing test of the default black border and of a repaint after setting BorderColor should keep passing.